The cap-positioning code in the evolution UI converts degrees to radians with a hand-typed magic number and a comment explaining it. This is harder to read and easy to mistype. The conversion should use Unity's built-in degree-to-radian constant, and cap placement must stay the same.

The method turns a 0–1 value into an angle of 360 times the value. It then sets the cap's local x to capsRadius times the sine of that angle and y to capsRadius times the cosine, scaling by a literal 0.017453292f before each trig call. A comment exists only to say what that number means, and the same literal is typed twice, so one copy could drift. UnityEngine.Mathf already provides Deg2Rad, and the file already calls UnityEngine.Mathf.Sin and Cos. Using the constant makes the comment unnecessary, so I drop it.

Deg2Rad is π/180, which matches the literal to float precision, so positions should not change in any visible way. I could compute radians directly as 2π times the value instead. That would skip the degrees step, but it would change the shape of the code for no real gain. The sin-for-x, cos-for-y mapping and the z component stay as they are. A test would check that values 0, 0.25 and 0.5 place the cap at (0, r), (r, 0) and (0, −r), within a small tolerance.